Today the knight's arms are only ever shown or hidden according to its live animation tracks. With "idle" plus a live "attack" the arms appear, and with only idle left they disappear. There is no third pose. A praying knight should hold its arms folded and held out sideways instead of hanging down, so the pose reads correctly on screen.

Right now the arm decision for a tracked knight only asks whether ARM_LEFT is in the frame. A second track such as "attack" puts the arms in. Once that track's Alpha drops to 0 it no longer counts, and idle alone leaves them out. The existing test `TrackedStateDecidesArmsThroughItsLiveTracks` checks only that presence, so it can't tell a hanging arm from any other arm. I need a third outcome driven by the live tracks: when "pray" is live, the arms stay visible but use a folded, sideways attachment. I'd rather base this on which tracks are live than on a separate flag, because the hide case already works that way and a faded track has to keep being ignored.

For the test I'll compare the shape of the arm rather than attachment names, which probably differ in code I'd have to check. The idea is to measure the spans of ARM_LEFT's WorldVertices, taking odd indices as the vertical axis and even ones as the horizontal. A hanging arm should be taller than it is wide, and a folded arm wider than it is tall. The faded-attack case still has to hide the arms. I'll rename the test so it names all three outcomes.